In the cash book entry screen, the 予算残 panel's 実績額 for an account still counts slips that the user has deleted. For example, after storing payments of 1,600, 2,500 and 4,700 to 消耗品費 and deleting the 4,700 one, the panel should show 4,100, but the deleted amount is still included. Actual amounts must reflect only the slips that still stand, or the remaining budget the user relies on is wrong.

SumJournalMoney joins JournalData to JournalHeader and sums debit minus credit for one account. It takes every header dated between @From and @To, except the one whose Id equals exceptHeaderId. Nothing in the query looks at the header's state. Deleting a slip probably leaves the header row in place with a different State rather than removing it, so the deleted slip's lines keep feeding the total. That matches the symptom.

I want to keep only registered slips, so I am adding a condition on h.State. I am also adding a matching parameter whose value comes from JournalState.Registered. That needs a using for TORMETO.Acc.BusinessEntity. I prefer to select Registered positively rather than write "not deleted", because any other state the enum has should not count as actual either. Passing the enum value as a parameter keeps the magic number out of the SQL, the same way the other arguments are passed. The exclusion of the slip being edited, the date bounds and COALESCE to 0 all stay as they are. So an account whose only slips are deleted reads 0, not null. The doc comment should say "登録済み" so the rule is visible.

The test should store three 701 payments, delete one through 行削除, begin a new line with 701 and check that the panel shows 4,100. Driving that through the UI probably also needs the grid to keep its in-progress editor while the form is disabled for a dialog. That part still needs a look.